The UI tests can't drive a path that opens a modal message box. A MessageBox.Show call on the UI thread blocks Invoke, so the test hangs. The fixture needs a way to start an action without waiting for it, and a way to read the text of the program's message box and close it. That lets tests check error and confirmation paths, such as those in the settings dialog.

Today the fixture routes UI work through mainForm.Invoke, which blocks until the delegate returns. If that delegate triggers a modal message box, Invoke never comes back and the test thread hangs. I need a fire-and-forget variant built on BeginInvoke, so the test thread stays free. I also need a helper that polls Application.OpenForms with WaitUntil, here with a 10-second timeout, for the WinForms message box window, reads its text, and closes it, all marshalled through Ui.

The form is matched by its type name "MessageBoxForm", and the text is read from a non-public field "msgbox_text" through reflection. Both depend on the runtime's internals, so this probably only works where that internal form exists, and it is worth checking against the runtime the tests use. If the box never appears, WaitUntil's timeout should surface that as a failure rather than a hang. Tests should pin down that the returned text matches the expected message and that the flow continues after the box is closed.

Separately, writeDebug can run off the UI thread, where touching form1 would create a second instance. It must check My.Forms.m_form1 first, as writeOutput already does.